Two hazard tests, the Bone Wall test and the net trap / poison trail / poison puddle test, can fail depending on where the hero stands on entering the dungeon. Both assume at least two free floor tiles beside him. The door he comes in by can leave him only one, and then the tests index past the end or have no spare tile to use. They should pass whatever the spawn layout is.

`FreeTilesBesideHero` gives the neighbouring tiles that are plain floor, not marked in the collision map, and holding no interactable entity. Right after `EnterDungeon` the hero stands by the door he came in by, so that list can be short. `ABoneWallBlocksItsTilesAndFallsAfterItsTurns` takes `[0]` for the wall and needs another tile for the hero's steps while the wall stands. The net-trap test indexes `tiles[0]` and probably more after it. With one free tile these break for reasons that have nothing to do with the hazards.

I'll add a small helper that walks the hero in before the tiles are read. While fewer than two free tiles are beside him, it clicks the floor of the last free neighbour and runs until he is on that tile and `HeroFree()`. Clicking the floor is how a player moves him, so it uses the real movement path and doesn't teleport him. The helper stops after three tries so it can't loop for ever. If no free neighbour exists, `Last()` throws, which is a fair failure. Each test calls it right after entering and then takes the list fresh. Other tests that index `FreeTilesBesideHero` may need the same call and still need a look. The tests themselves pin down the outcome: run from any spawn layout, both should pass.